The ITargetConfig bindings in AndroidX.Camera.Core.Internal fail to build, so host code cannot read a use case config's target name or target class. Both TargetName and TargetClass should compile and return what was set on a builder, such as an ImageCapture builder.

Each property getter registers against getTargetName or getTargetClass and starts by building a JNI method id string. It then probably calls the virtual-object invocation helper with a JNI argument pointer, likely null because neither getter takes arguments. Using a pointer type needs an unsafe context. The properties are plain declarations, so the compiler rejects the pointer use. The method-style members such as GetTargetName(string) probably already carry the unsafe modifier, which would explain why only these two properties fail.

I could wrap each getter body in an unsafe block or mark the whole interface unsafe. Putting unsafe on the property declarations is the narrowest fix and probably matches the other generated members, so I'll do that. The registration attributes and method ids stay the same. A test should set a name and class through an ImageCapture builder, read TargetName and TargetClass back from getUseCaseConfig, and check that a builder with no name set falls back to the default given to GetTargetName.